Running the API with `--warm-up-and-exit=true`, as the README starts it, should load its content and then exit with code 0. This is what lets a container image be warmed up during a build. Today the request to stop is made while the app is still being configured. The current test only checks that a stopping token was cancelled inside an in-process host, so it never proves that the real program exits. Make the flag reliably end the process, and cover it with a test that runs the built program itself.

In Startup's Configure, the warm-up-and-exit branch calls appLifeTime.StopApplication() directly, before the host has started. The stop request probably fires too early for the host to act on it, so the process may not shut down on its own. The existing test, WarmUpAndExitStopsAfterInitialisation, only reads ApplicationStopping.IsCancellationRequested through the WebApplicationFactory and tolerates ObjectDisposedException, so it can pass even when the real process would hang. I will register StopApplication on ApplicationStarted instead, so the stop happens once startup completes. I will replace the test with one that launches the built assembly with `dotnet`, using the README's arguments, `--urls` on port 0, the container environment and the ICDAPI content root as working directory. It must assert that the process exits within a timeout with exit code 0, and that stdout contains the loading line for the included release.

That test needs the test source folder to build the working directory. AnalyticsTests already has a private Root helper based on CallerFilePath for this purpose. Rather than duplicate it, I am moving it to a public static ApiFactory.Root and pointing AnalyticsTests' two callers, the relative content-root folder test and the azurite launch, at it. The now unused CompilerServices using goes away here and moves to ApiFactory. Because CallerFilePath resolves at the call site, Root still returns the folder of whichever test file calls it. The relative paths keep working as long as the test files share a folder, which is worth a quick check.